The updater form has no program entry point, so it cannot be launched. Nothing runs the update when the window appears, and nothing fetches individual files from the remote location. It should start, update automatically once shown, then close by itself.

Form1 in UpdateHlp already has an Update() method that downloads files, plus fields like first, remoteUri, myStringWebResource and the label lbFileName. But there is no Main, nothing triggers Update, and there is no per-file download helper for it to call. I'll add a standard [STAThread] Main that runs Form1. I'll add an Activated handler, guarded by the first flag, that clears the flag, pumps messages with Application.DoEvents so the form paints, runs Update and then closes. Using Activated rather than the constructor or Load means the window is visible while work happens. The flag prevents re-running on later activations. Whether the handler is wired to the Activated event in InitializeComponent still needs a look.

DownTheFile builds the URL from remoteUri plus the file name. It shows the name in lbFileName and refreshes it, since the UI thread is blocked. It downloads with a WebClient inside a using block into the current directory, returning 0 on WebException and 1 otherwise. Other exceptions, such as IO errors, still propagate. A test should check that a missing remote file yields 0 and that the updater runs only once and then closes.